The logging extension methods WithThreadId and WithFinishedThreadId name their parameter "treadId", a misspelling of "threadId". It shows up in IntelliSense and is the name callers would have to use in named arguments. It should be spelled correctly so the API reads cleanly.

Both extension methods on LogEventBuilder take an int named treadId and pass it to builder.Property. WithThreadId stores it under "ThreadId" and WithFinishedThreadId under "finished_thread_id". The misspelling is only in the parameter name, so I rename it to threadId in both signatures and in both method bodies. The property keys stay exactly as they are, so emitted log events keep the same field names and nothing downstream that queries them breaks. I leave the inconsistent casing between "ThreadId" and "finished_thread_id" alone, because changing a key would break anything that reads those fields and is a separate decision.

Renaming a parameter in C# is source-breaking only for callers that use named arguments, such as treadId: someValue. I probably need to search the project for "treadId:" and update any such call sites. Positional calls are unaffected, and so is the compiled binary signature. A test is hardly needed. If one exists, it only needs to confirm that each method still writes the given value under its original property key.